Two crashes need fixing. Copying properties between objects fails whenever a matching property on the target is read-only. The budget existence check throws a null reference when no administratie matches the trading name. Both paths should continue quietly: read-only properties are skipped, and a missing administratie counts as having no budget.

The property-copy routine builds a dictionary of the target's properties. For each source property whose name and type match, it calls SetValue on the target. A getter-only or computed property on the target passes the type check, and SetValue then throws. I'll add a CanWrite condition to the existing type test so those properties are skipped, the same way a type mismatch already is. Catching the exception instead would hide real failures. I should still check whether any caller relies on a setter that is private but reachable. CanWrite is true as long as any setter exists, so behaviour there stays the same.

In the budget check, the administratie is fetched with FirstOrDefault by Handelsnaam. Its AdministratieId is then read inside the Periodesaldi query, so a null result throws. If no administratie exists, there can be no saldi, so returning false is the honest answer. Tests should cover a read-only target property left untouched and an unknown handelsnaam returning false.